The logic that qualifies a bare username with the configured default security label is copied into two places: the cached-credential path that sets the principal, and the validation path that builds the new user name. If one copy changes and the other does not, cached and freshly validated logins could end up with different principal names. We want one shared definition of this rule, with behaviour unchanged.

Right now, when `IsCredentialCached` succeeds, the code builds an `FQName` from the username. If its `Label` is null or empty, it rebuilds it with `Configuration.DefaultSecurityLabel` and then passes `FQN` to `BasicAuthenticationModule.SetPrincipal`. The four-argument `ValidateUser` does the same three-line qualification before assigning `newUser = fq.FQN`. The two copies match today, but nothing keeps them matching. A cached hit should probably yield the same FQN that validation produced, so any drift would show up as a different principal on later requests.

I'll move the qualification into a small private helper that returns the `FQName`, not the string. `ValidateUser` keeps using `fq` after it sets `newUser`, probably for the connection-string handling that follows, so it needs the object. The cached path can just read `.FQN`. The existing comment about unlabeled names moves onto the helper. Nothing outside this class changes. A test should check that an unlabeled username gets the default label and a labeled one keeps its own label, and that the cached path and the validation path give the same FQN for the same input.